The line-search helpers FindLine and FindInScope take their scope as a FindContext_InContext value: Method, Global, or some other non-Global context. The rest of the converter probably already expresses the same idea of scope with DimConversionTypes, using Local and Global. Having two vocabularies for one concept forces callers to translate between them and makes the search rules harder to follow. I want these helpers to accept the shared scope type, with method scope written as Local. Search behaviour must stay exactly the same for every scope.

Both helpers walk forward from startIndex and strip end-of-line comment placeholders from each trimmed line. In FindLine, a Method context returns false when IsMethodEnd fires. It also follows nesting through TrackMethodFrames and IsBlockStart, which adjusts methodLevel. Any context other than Method and Global gives up at IsTypeEnd. FindInScope also returns false on IsMethodEnd for Method. For every non-Global context it stops at "End Class" or "End Namespace". The only thing that varies is which enum names the scope, and the rest of the code, such as the declaration handling, probably already thinks in terms of DimConversionTypes.

The mapping is direct: Method becomes Local and Global stays Global. I'll switch the parameter type and the comparisons and leave the control flow alone, so each branch keeps its meaning. I'm not adding a translation function between the two enums. That would keep both vocabularies alive, which is the problem I'm trying to remove.

The edge case is the third category the doc comment calls "other non-Global contexts". Callers that passed something other than Method or Global under the old enum need a matching value in DimConversionTypes. I still need to look at which values that enum actually has. If one has no counterpart, its callers would quietly fall into the "stop at type end" branch, or would need a decision. That branch is reached by any value that is neither Local nor Global, so extra enum members are all treated alike. The `context != Global` test in FindInScope behaves the same way.

Every call site of FindLine and FindInScope has to be updated to pass the new type. After that I'll check whether FindContext_InContext is used anywhere else before deciding whether to remove it. Tests should pin down three things. With Local, a search stops at the end of the enclosing method but sees across nested blocks. With Global, a search continues past a type end and past "End Class". With any other context, FindLine stops at a type end and FindInScope stops at "End Class" or "End Namespace". In every failure case foundIndex must stay -1.